When adding a column ark or component to the selected column arks, the finishing step never runs if the selection list contains any null entry. It should run once every non-null entry has been processed, so selecting and finishing the addition still works when some entries are empty.

In FCLDesignCrl, the loop over selectColumnArks skips null entries with continue. Each processed entry increments addCount, and AddColumnArkOrComponentFinish is called only when addCount equals selectColumnArks.Count. Because skipped nulls still count toward that total, a single null means the equality is never reached and the finish step is silently skipped. The existing comment already admits this. The cleanest fix is to compare against the number of non-null entries, using Count(x => x != null). That needs System.Linq; I should confirm the file already imports it. I am not pre-incrementing addCount for nulls, because the increment appears to happen in a later part of the loop body, probably after per-entry setup, and the finish check belongs there. I'll also update the comment.

One edge case is a list made entirely of nulls. Nothing is processed, so the finish step still doesn't run. Whether that case needs handling is worth a look. A test should use a mix of null and non-null entries and check that the finish step fires exactly once, after the last non-null entry.